After a device reset, several job steps apply the wrong modulation frequency. These are the FPN verification step, the step right after the start register check, and the step before the register map is written to the bltreg file. The configured frequency is already in Hz, but these steps treat it as kHz. The device should run at exactly the configured frequency, as the later checks and dumps assume.

Each of these three spots calls Bta.setBasics with modulationFrequency through the modulationFrequencyKhz argument. setBasics multiplies that argument by 1000 and uses the result as modFreq. The frequency values in the config look like Hz; the alias test uses 5000000 and 7500000. So the device is probably given a value a thousand times too large. For values that size, the uint multiply probably overflows instead of just scaling. The register check and FPN verification that follow would then run against a device at the wrong frequency.

I could divide by 1000 at each call site. That would truncate any value that is not a whole number of kHz, and it would keep two ways of giving one setting. I would rather pass the value straight through modFreq and drop the kHz parameter and its conversion from setBasics. Any caller still naming the old argument then fails to compile, so nothing can keep using it without notice. I still need to check whether any caller really holds a kHz value and convert it to Hz there. A test should show that setBasics sets exactly the modFreq it is given, and that these job steps leave the device at the configured frequency.